The barcode writer's entry point is called EncodeFromFile, but what it does is draw a barcode picture from the given type, value and options. The name misleads anyone reading the barcode control. The entry point is being renamed to describe what it produces, and the barcode control has to keep building against it. Alongside this, the custom controls (the barcode box, image, line, rectangle, ellipse and the property model) should be open to extension in separate source files without editing their main files.

XBarcodeBox calls ZintBarcodeWriter.EncodeFromFile in two places. The first draws the initial picture at a fixed 180 by 80 with no text line, and the element then takes the picture's real pixel size. The second redraws at the control's current Width and Height, passing the human-readable-text flag hrt, and sets info from fileOut even when encoding fails. Both pass the same arguments: the barcode type and value, the options' InputMode, Primary and Option1 to Option3, fileIn, the size, the text flag, and an out file name. I am renaming the writer's method to GenerateBitmap, which probably happens in the writer's own file. So both call sites have to switch to the new name with identical arguments. Keeping an EncodeFromFile alias on the writer would avoid touching callers, but it would keep the misleading name in use, so I update the callers directly.

I am also marking XBarcodeBox partial, along with XImage, XLine, XRectangle, XEllipse and PropertyModel. That lets extra members live in companion files. It changes no behaviour as long as every part of each class agrees on its base class and interfaces. Any other callers of the old method name across the project still need a look. A test should confirm that the barcode box still sizes itself from the first drawn picture, and that info still carries the encoder's message when encoding fails.